Skill animations pick up the wrong frames and can crash. With a prefix such as "attack", frames from other sequences like "attack_add_1" get mixed into the animation. A frame whose number is zero, such as "attack_0" or "x_000", makes sorting throw. Separately, when the object has no AudioSource, the skill sound sometimes fails to play instead of one being added. I want each animation to use only its own numbered frames in numeric order, zero included, and the sound to always play when a clip is set.

GetSpriteNames keeps every atlas sprite whose name merely starts with the prefix. So "attack" also takes "attack_add_1", and probably any longer name such as "attackx_1". The sort then takes the text after the last underscore, strips leading zeros, and calls int.Parse. An all-zero suffix becomes an empty string, and int.Parse throws on it, a case the existing comment already admits. The fix is to also require that the last underscore sits right after the prefix, where LastIndexOf("_") equals prefix.Length. That gives exactly prefix, underscore, suffix. It rejects "attack_add_1" because its last underscore comes later, and "attackx_1" because it falls one place off. I'll drop the TrimStart too, since int.Parse already reads "003" as 3 and "0" as 0, so trimming only created the empty-string case.

The suffix still has to be digits. A sprite like "attack_idle" would pass the new filter and make int.Parse throw, so the comment should keep stating that rule. Whether any atlas has such names needs a check.

In Play, GetComponent<AudioSource>() ?? AddComponent uses C#'s plain null test. Unity objects use an overloaded == instead, so a missing component returned as a Unity "null" object can get past ??, and no AudioSource is added. An explicit == null check fixes that.

Tests should cover an atlas holding "attack_0", "attack_2", "attack_10" and "attack_add_1". The result should be only the first three, ordered 0, 2, 10, with no exception. Playing on an object without an AudioSource should add one.